In TutorialLabelScaler, the reference resolution scale is declared with a placeholder value of 1 and then overwritten right away. That makes the label sizing code read as if the default could matter, when it never does. Tidy this so the computation is clearer, with no change in behaviour.

The scaler works out the level diameter in screen pixels by projecting a world point at twice the radius. It subtracts half the screen width, then converts pixels to reference units with referenceResolutionScale. That variable starts as 1 and is unconditionally assigned mCanvasScaler.referenceResolution.x / Screen.width on the next statement, so the 1 is dead. A reader could wrongly think there is a path where no scaling applies. I'll declare and initialise it in one statement. I'll keep the explanatory comment just above it, since it still describes the conversion.

The result is identical: the same division, the same multiplication by LABEL_TO_LEVEL_DIAMETER_RATIO afterwards. Nothing else in this file needs to change. Other files are getting similar small readability cleanups. No new test is warranted beyond checking that label sizes stay the same at a few screen widths.